The local list in `ReadSNPs` has a confusing name, `snProtoPoorList`, that says nothing about what it holds. This makes the method harder to read and maintain. The list should get a plain, descriptive name, and the method's behaviour should stay exactly the same.

`ReadSNPs` builds a list of `Bio.SNP.SNP` objects. It reads lines from `sr` until either the list holds `bufferSize` entries or input runs out. It trims each line and skips blank lines and lines starting with "#". Lines that are not handled by the earlier branches go through `ParseTabDelimitedSNP` and are added to the list, which is then returned. The local variable is called `snProtoPoorList`. Why it has that name is unclear. It reads like a typo or leftover wording and hides the fact that it is just the batch of SNPs being returned.

I'll rename it to `snps`. This is a purely local rename, so it has four uses to update: the declaration, the `Count` check in the loop condition, the `Add` call, and the `return`. Callers don't change, and neither do the buffer-size limit or the parsing. A test doesn't need anything new. Existing reader tests should still pass, in particular that a batch stops at `bufferSize` and that comment and blank lines are skipped.